When two entities depend on the same entity, for example Hall depending on Lobby and Game, which both need Base, each one builds its own separate copy of that dependency. Base's bundles and any global pack end up loaded twice. Releasing one holder then tears down assets the other still uses. A shared dependency should exist once per load and stay alive until its last user releases it.

Today the AssetEntity constructor walks meta.dependencies. For each one it asks AssetsLoader.I.GetEntity. Anything the loader doesn't know yet gets built recursively with new AssetEntity(ent). Nothing records that instance, so Lobby and Game each get their own Base. Release has no notion of sharing either, so it unloads bundles with Unload(true) whoever else is using them. I don't want to register half-built dependencies with the loader itself, because that changes what the loader owns. I'd rather pass a per-load list of entities already made into the constructor and look each dependency up there after the loader. Ownership then becomes a hold count: one hold for whatever the loader builds, and one for each non-broken entity that takes an entity as a dependency. Release drops one hold and really releases only on the last.

A broken entity must not count its dependencies, or they would never be freed. The test should check that both paths under Hall reach the same Base instance. It should also check that after Lobby goes to the pool and Game loads, an asset loaded from Base stays valid and the global atlas still binds. After CleanUp, both the global atlas pack and Base's resources pack must be freeable.